The Scene class keeps its own copies of the console's input field, submit button and feed alongside the ConsoleInputBar that owns them. If the console's references are set or swapped later, the copies go stale. Scene should always expose whatever the console currently holds, with nothing extra to keep in sync.

Right now Scene has public fields inputField, submitButton and consoleFeed. The setup code creates these objects on console and then copies them onto Scene in three assignments. That works only while the console's references never change after setup. It also means any new setup path has to remember to repeat the copy. Callers such as the command loop use scene.inputField and scene.submitButton, so those names have to keep working.

I'll turn the three members into read-only expression-bodied properties that forward to console.inputField, console.submitButton and console.consoleFeed, and I'll drop the copy step. This keeps the public names and makes the console the one source of truth. The catch is that these members can no longer be assigned from outside. Anything that wrote to them needs a look, since I expect all writers to go through console. Reading them before console is set would now throw a null reference exception instead of returning null. A test should pin down that scene.inputField is the same instance as console.inputField, and that "type" and "submit" still reach that field and button.